When I pick the second or third sensor on a remote's condition screen and then cancel, the sensor I had before is not restored. Cancel puts the first sensor's settings into that slot instead. The other sensor-related windows have similar problems, including the ADC and coefficient work. Cancelling a sensor choice should bring back exactly the sensor that was in that slot before.

The second and third sensor button handlers set Selected_Sensor to Sensor2nd or Sensor3rd, and each keeps a DummySensor snapshot to undo with. Both handlers take that snapshot from Remote[Selected_Remote].Sensor1, which looks like a copy-paste slip. The cancel path switches on Selected_Sensor and probably writes DummySensor back into the matching slot. So cancelling on sensor 2 or 3 writes sensor 1's data over that slot. The fix is to snapshot Sensor2 in the second handler and Sensor3 in the third. I'm not adding a separate cancel lookup, because the handler already knows which slot it is working on.

The ADC and coefficient windows have a related problem. Their DummySensor is set once and never changed, so the default ADCA gain always comes from the same sensor. Each sensor button there should refresh DummySensor, and the comment saying it is never changed needs rewording. The program button's cancel and clear paths show ProductName when they should show ProgramName. A test should set a non-default Sensor2, then select, choose and cancel it, and check that the original sensor is still in the slot.